Printing one table from the list window while that table's editor is open throws away the edits I have not saved yet. If I insert a line in the editor, print the table, then click Save, the saved file is missing the inserted line. The editor's state gets replaced by whatever is on disk. Printing should be a read-only action: it should print the table's saved file and leave any open editor exactly as it was, with its unsaved lines, its current table and its position intact. Saving afterwards should keep my edits.

Today `Process_Print_Button` reaches for `editorForm`. When `formNotOpen("Form2")` is true it builds a fresh `Form2`. Otherwise it reuses the open editor. For a single-table print it then sets `univers_data_file_id` and `univers_data_pathfile` on that form and calls `Load_Table()`. It also resets `ud` to 1. `Print_Detail` then walks `editorForm.ud` up to `ud_max_compiled` or the first empty `univers_data` slot, and advances the cursor across pages. So with an editor open, printing reloads the table from disk straight into the editor's in-memory table. Any lines inserted but not yet saved are gone. A later Save writes the on-disk version back. The editor's cursor is also moved to the end of the table.

It is worse when the open editor holds a different table. The print code overwrites its file id and path, so the editor now believes it is editing the printed table. A Save there would probably write to the wrong file. The root cause is one thing: the print path borrows the editor's form as a scratch buffer instead of owning its own.

I still want to use a `Form2` to do the loading. `Print_Detail` depends on `Load_Table`, `Update_UD_Items_From_Table`, `ud_max_compiled` and the `ud_*` fields it fills in. Rewriting that parsing for printing alone would duplicate logic that has to stay in step with the editor. So I will give the list window its own field, `printForm`, and always assign a new `Form2(Me)` to it at the start of a print. It is never shown; it only loads the table and serves as the cursor. `Print_Detail` reads from it instead of `editorForm`. I considered two other routes. One was detecting an open editor on the same table and printing its in-memory lines. The other was warning the user about unsaved changes. I rejected both, because the doc comment says printing shows the table's file, and neither fixes the wrong-table case. Printing stays independent of the editor, and `editorForm` is simply never touched by this path.

On edge cases: the cursor must survive across `PrintPage` calls. That still works, because `printForm` is a field and is only replaced when the print button is pressed again. The print-all path and the "No" answer also create a `printForm` they don't use, which is harmless. Each print now allocates a hidden form. That should be fine, but I may want to check whether `Form2` holds anything needing disposal. I also need to check for other `editorForm` references in the print path, such as page-range handling or summary printing. Anything that feeds `Print_Detail` must point at `printForm`.

One thing changes beyond the bug fix. When no editor was open, printing used to leave a freshly built `Form2` in `editorForm`. Now it doesn't. Any code that relied on `editorForm` being non-null after a print needs a look, though it probably only gets set when the editor is actually opened.

The test should reproduce the user's sequence. It adds table 001 through `Process_Add_Table` and inserts a line in the editor, clicking Done but not saving. It then selects the table in the list and prints with a page-counting controller, answering Yes and OK. Finally it saves from the same editor and closes it. The file on disk should then hold three 48-byte records, 48 * 3 bytes, proving the unsaved insertion survived the print. That checks both that the editor's table wasn't reloaded and that its file id still points at 001.